In the send routine, an empty-string check in the string branch goes through a local flag that is set to true once and never changed. A reader has to go looking for it to understand the condition. Behaviour should stay exactly the same while the check becomes readable on its own.

The method declares a local `bJudge` right after the input-check comment and sets it to true. Within the method body, the only place it is read is the string branch. That branch compares it with `string.IsNullOrEmpty(strBuf)`: when they match, it returns `HTTP_STATUS_OK`, and otherwise it calls `SendSplit` with the string's characters. Because the flag is always true, the indirection adds nothing. It also suggests the flag might vary, so a reader may hunt for other assignments that do not exist.

I am removing the local and putting the literal `true` straight into the comparison, which keeps the logic the same. I could go further and drop the comparison to use `IsNullOrEmpty` directly, but keeping the `true ==` form is the smallest edit. The null check returning 2002 and the other type branches are untouched. Tests should confirm that an empty string returns `HTTP_STATUS_OK` and a non-empty string still reaches `SendSplit`.